The packet serializer does not build against the protobuf-net library the project references. Its write methods, such as the ones for PlayerProfileResponse, UpdatePlayerRequest and the raycast data, name the varint wire type in a form that library's WireType enum probably does not offer. The same problem appears in the other PacketSerializer partial files. The serializer needs to compile again and keep producing exactly the same bytes for every packet, because the server and other clients decode these messages and any change to the wire format would break compatibility.

Every integer field in these write methods follows one pattern. A zero value is skipped. Otherwise the code writes a field header with WireType.Varint and then the value through WriteInt32 or WriteUInt32. Index, RaycastTypeIndex, RequestMessageId and MessageId all work this way. The only thing that breaks is the enum member name. The referenced protobuf-net probably spells this wire type WireType.Variant, so every call site fails to resolve. The member stands for the same protobuf varint wire type either way, so the encoding does not depend on the name.

The smallest fix is to use WireType.Variant at each header call. I could instead upgrade the library to a version that has Varint, or add a shim that maps one name to the other. An upgrade would affect every serializer and reader in the project and could change behaviour elsewhere. A shim adds indirection to generated-style code that should stay plain. A direct rename changes no control flow. The zero-skip checks, the field numbers and the choice of WriteInt32 versus WriteUInt32 all stay the same. So a zero Index still leaves the reader's existing value in place, and a negative int still takes the long plain-varint form. This fix does not try to change either of those behaviours.

The same substitution is needed in every other PacketSerializer partial that writes varint headers. That covers the ping and pong messages, the seed and random values, the config hit points and the Gender enum. Some of those files probably need other adjustments to their namespace wrapping as well, and I should check those separately. A test should round-trip each affected message and compare the serialized bytes against a known-good capture. The header byte for each field must still carry the varint wire type with the same field number. Zero values must still be omitted.